There is no test yet for warping from one world to another during a dive. When the diver warps from world 1 to world 2, they must end up at the top of the new world, still diving and with physics running. Only world 2's scene should remain loaded, and loading must be fully over. Without a test, the warp path could break without anyone noticing.

I want a test that starts world 1 with the diver at -1500, places the Dragon1-1 dragon with its A stage, jumps off the head, and lets the dive run for a few seconds before calling WarpToWorld(2). Right after the call, LoadingManager.LOADING should be true. I then step the host loop until jLevelManager reports it is no longer loading, with a cap of 500 frames so a stuck load fails the test instead of hanging. The expected height is -2700: world 2's top, Heights[1], lies 1200 below the marker of the way into it. I still need to confirm that figure against the level setup.

After the load, the test should check five things. The hero's rigidbody must no longer be kinematic. LoadingManager.currentWorld and jLevelManager.nWorld must both be 2. Build index 3 must be loaded and index 2 unloaded. Movement must be in DIVE mode with diveState DIVING, and the global LOADING flag must be cleared. Elsewhere in the test helpers, the scene setup now wires the full-moon dragon and the power-up list. I should check that these don't disturb the world-2 load this test depends on.